Several tests that check reaching a stage's goal repeat the same two-step setup: play the scene, then move the head creature onto the goal. I want that setup written once and shared across test classes, so new goal tests stay short and consistent.

Right now StageProgress in JobTests plays "Home" and then sets the position of the "Head" creature to that of the "Goal" object. RuleTests.Goals does the same thing twice, once for "Opening" and once for "HideWorld". Repeating it three times means any change to how a goal is reached, such as a different goal object name, has to be found and edited in each place. JobTests already holds shared internal static helpers like Play, Creature and FadesTo, and RuleTests probably reaches them through a static import, so I'll add a small internal static helper next to them that plays the scene and puts the head on the goal. I'll keep it to exactly those two steps and leave Host.Seconds and the assertions in each test, because the wait differs: 2.9 seconds in StageProgress and 3.1 in Goals.

Nothing should change in behaviour, so I need no new test. The existing StageProgress and Goals tests should pass unchanged and are enough to confirm that. I still need to check that RuleTests can see the new helper the way it sees Play and Creature.